After a scan or an update of catalogued folders, a folder's album count in the dir table can come out wrong. It is read back from the database before that folder's album rows have been written. Each folder's album and song counts should match what is on disk.

Right now UpdateNumbers takes a dir id and a song count. It asks the database for the albums with that dir_id through MySql3.Results, then runs the UPDATE on dir straight away. It returns that album number, which is also what gets written to dir.albums. When the folder's rows go through a queued MySqlCollArray, they are probably not in the table yet at the moment of that SELECT. So the album number reflects the database's state at that moment, not the disk.

I'd rather not flush the queue early just to count. Instead, the caller passes in the album count it already knows from walking the folder. The UPDATE goes into the same mca, so it runs after the rows it describes, and the method no longer returns anything. Every caller needs a look: it has to supply albums and its mca and stop using the return value. Tests should pin down albums and sings per folder after a fresh scan, after an update with a deleted file, and after the db menu re-adds a folder.